On a Neo (non-Neo64) site, choosing a humidity sensor in the humidity tile's editor has no effect. After saving and leaving define mode, the tile still shows the old reading. The sensor picked in the editor should be the one the tile displays.

In the widget settings for a HumidityWidget, the editor always offers the humidity sensor picker bound to item.HumiditySensorNo. The tile only reads that field on a Neo64, though. On other device types it reads item.WirelessSensorNo. So on a Neo the editor writes a field the tile never consults, and the user's pick is silently dropped. I'd rather bind the editor to whichever field the tile actually reads than change how the tile reads, because changing the tile probably affects existing saved widgets. The fix is to branch on Con.RemoteDeviceType, the same way the tile does. A Neo64 keeps HumiditySensorNo, and everything else writes WirelessSensorNo. The sensor type, the list-sensors set and the sensor mode entries stay as they are.

A test should log in as a Neo with a humidity tile and wait for the first reading, 45.0 %. It then edits the tile, checks a different sensor ("Bedroom"), saves, ends define mode, and expects the new reading, 62.0 %.